The doc comments on our Application interfaces still point at planning artifacts: development-plan phases and slices, spec filenames, ADR numbers and threat-model items. That is noise for anyone reading the code today, and it goes stale. Reword each comment so it describes only what the interface does and why, keeping its full technical meaning.

The summary on IPrescriptionSalesGateway ends its first sentence with "(Phase 9 Slice 7)". It cites BuildingBlocks.SplitReadWrite.md by filename, and it says "Slice 9 added" IsPrescriptionRequiredForProductAsync. The reasoning itself still holds: the read/write split forbids one feature's write service from constructing another feature's write repository, PrescriptionService implements the gateway, and SalesInvoice sees only read-only existence checks. So I keep all of that and drop only the phase, slice and filename references. I fold the Slice 9 history into a plain statement that the interface exposes the existence checks and IsPrescriptionRequiredForProductAsync, and I say "cross-feature" instead of "cross-slice" to match the feature vocabulary used elsewhere in the comment.

The same cleanup applies to the sibling interfaces: IDocumentNumberSequence, the GST and counter-session report services, purchase returns, IProductService, the backup interfaces, IInventoryReceiptGateway and IMysqlProcessRunner. Each one drops ADR, threat-model, finding and Prompt references but keeps the behavioural constraints, such as the unit-of-work requirement. Nothing executable changes, so a build is the only real check. I'll also grep for any "Phase"/"Slice"/"ADR-" left in the comments.